A client can subscribe to CDM_AvailableCurrent and gets OK back, but the value never appears in the on-change report the server pushes. The report leaves it out entirely. Subscribers should receive CDM_AvailableCurrent with its i_unit attribute. The report should follow the same pattern as CDM_AvailableVoltage and the other subscribed values, so clients watching available current actually get data.

The report builder adds one block per subscribable value other than CDM_AvailableCurrent, each gated on the matching SUBSCRIBED_ flag. CDM_AvailableCurrent is accepted by SUBSCRIBE_ON_CHANGE. Its builder, though, has only a comment admitting that it has no block, so a subscription to it produces nothing. The fix is to add a block right after CDM_AvailableVoltage, gated on SUBSCRIBED_CDM_AvailableCurrent. It writes the element with an i_unit attribute taken from CDM_AvailableCurrent_i_unit, the same way the voltage block uses u_unit. I'm keeping to the existing per-field if/else pattern rather than refactoring into a table. That keeps the change small, and the element order in the report stays predictable. The stale comment becomes a note on placement. The state fields are referenced by name, and they probably exist already since the subscription works, but I'll check them.

The existing test SUBSCRIBEYUNSUBSCRIBEDeUnEstado should subscribe to CDM_AvailableCurrent alongside CDM_PresentPower. It should then assert that the next message from the server contains the CDM_AvailableCurrent element with i_unit, which is exactly what fails today. It should also unsubscribe both in the same command so the test cleans up after itself.